The touch-screen key-map control no longer builds. The shared PriroBex controls and the data-model enums it uses have been renamed: the shape and grid controls, the TV-setup values, the volume-control values, the port-type and sequence-type values. This control still refers to the old names, so the project fails to compile and the touch-screen mapping screen cannot be used. It needs to build against the current library and model and keep working as before: switch buttons, hard-key grid, volume-row disabling, the split-TV row and CiNet handling.

This control declares, creates and casts to the PriroBex shape and grid types in several places: the field list, the SwitchButtonList array and its property, InitializeComponent, and the shared click and mouse-down handlers for the four switch buttons. Those handlers cast sender to the shape type and read its Tag to get the screen number. The library now exposes ZalvazoShape and ZalvazoXGrid in place of the old types, so every one of these references has to move. Nothing else about how the controls are used changes. I am keeping the field names, such as nilesShape123 and nilesXGridHardKeysTS. Renaming them would also mean changing the designer code and handler names like nilesShape123_Click, and it would gain nothing. The sibling controls are being updated the same way.

The enum changes need more care, because each old value has to map to the right new one. The split-TV checks, which enable MK label row 8 and allow drag and drop of the transfer keys 112 and 114, now test EnMSUTvSetup.DUAL_TV. The volume punch-through logic tested two volume modes. It now tests EnMKVolumeControl.TV and EnMKVolumeControl.REC, which match the pair the other controls are moving to. In those modes, mute and volume up/down show their command whatever the port, and those rows are then disabled. The CiNet checks become EnPortType.CiNet. One use forces display mode 1 on touch keys. The other keeps a master key from counting as configured in the validation loop.

Comparisons between a sequence item's SeqDataType and this.PortType no longer compile, since the two sit in different enum types. I am casting the port type to EnSeqDataType. Another control does the same thing, and its comment says the two enums are matched by numeric value. That only works while the values stay aligned after the rename. I still need to check the enum definitions to confirm that each port type's number equals the sequence type it should match. Otherwise the hard-key grid and the drop handler would quietly stop showing labels for the port's own commands.

The inner checks against the old sequence type now compare against EnSeqDataType.NONE. Because the enclosing condition already pins SeqDataType to the cast port type, that test is really about which port types can occur. I want to check what the old value corresponded to, so that the skipped case is still the intended one and is not silently dropped.

The comments that talk about "Internal or External volume control" and a "Split MSU" will no longer match the enum names. I will update them or at least check them so readers are not misled. Further down InitializeComponent there are probably designer-set properties that use renamed library enums, like the EnShape.Rect to Rectangle change in the volume-control file. I need to look at those too, because the compiler will catch them but the designer may rewrite them.

A test should first confirm the project builds. Then, on the touch-screen map, it should confirm these behaviours. Clicking each switch button still shows the panel with the matching Tag. With TV or REC volume control, the mute and volume rows show their command and are disabled. With a DUAL_TV setup, row 8 is enabled and the transfer keys accept drops. A CiNet port makes keys default to display mode 1, and a master key on a CiNet port still fails validation. Finally, commands on the current port and type still appear in the hard-key grid.